When I paste clips into the Sequencer while a row such as Ungrouped is selected, the editor asks me for a new group slide and shows a title dialog. Whatever I type there is ignored: the group slide that gets created keeps the default title instead of mine. The title I enter should become the group slide's title, and if I leave the field unchanged the default should still apply. Without this, every pasted group needs renaming afterwards, and the dialog's title field looks broken. Please fix it and cover it with an editor test.

In ContentPanelBaseViewModel the paste path decides on a target, and when a group slide is needed it shows a dialog whose result arrives as groupInfoOption. If the dialog is dismissed the method returns early with Task.CompletedTask. Otherwise it carries on with the target as it stood before the dialog. The target has a NewGroupTitle, but nothing copies the dialog's ContentTitle into it. That is why the typed title never reaches the new group.

The fix goes right after the early return. I rebuild the target with a with-expression so NewGroupTitle takes groupInfoOption.Value.ContentTitle.ValueOrDefault(), falling back to the existing NewGroupTitle when that is null. That handles the "left unchanged" case without any special branching, and the target stays immutable. I don't want to set the title later, when the group is created. The duplicate check that follows probably needs the final title, and the target is already the thing passed along. One edge case still needs a look: an empty string is not null, so a cleared field would give an empty title. I'll check what ValueOrDefault returns for an untouched field before relying on it.

The test drives the real UI. It signs in, keeps a playlist with one clip, opens the "Practice reel" edit and switches to the Sequencer tab. It then puts that clip on the IClipRowsClipboard, selects the first timeline row and executes PasteClipsCommand. It waits for the AutoTitleDialogViewModel, sets ContentTitle to "Fast breaks" and accepts. Finally it asserts that a group row titled "Fast breaks" appears in ItemsProxy and that the editor recorded no errors.